The "iap_end" purchase handler reads the player's max_level but keeps it in a variable named as if it held a question ID. That misleads anyone reading the purchase logging. It should be named for the value it actually carries, with Facebook purchase events unchanged.

For "iap_end" the handler parses v3 into a float price, defaulting to 0 if parsing fails. It starts a string at "1" and replaces it with paramsJson["max_level"].Value when paramsJson and that key exist. It then calls AY_Facebook.LogEventPurchase with the price, "USD", eventJson["v2"] explicitly cast to string, and that string. The logic is right, but the variable is called questionId. That name probably came from another event branch, and it suggests the wrong value is being sent. I'll rename it to describe the max level. I'll leave the default and the null checks alone.

While touching the call, I'll drop the explicit (string) cast on eventJson["v2"]. The JSON node type probably converts to string implicitly, so the cast is likely redundant. Before relying on that, I still need to confirm the implicit conversion exists. I also need to confirm LogEventPurchase has no overload that takes the node type directly, because that would change which method gets called. Nothing outside this local scope should need to change. A test should check three things: a present max_level is forwarded, a missing one falls back to "1", and the v2 value still arrives as its string form.